In arcade mode, the game pauses itself whenever the app's focus changes, even when focus is coming back. On resume after a pause during the bonus round, a second set of bonus balls is spawned. Resuming should leave the game as it was, with no extra pause and no duplicate bonus balls.

OnApplicationFocus ignores p_focus. Unity calls it both when the app loses focus and when it regains it. So while m_currentGameState is Playing, regaining focus also sets m_isGameStateChange, calls SetGameToPause and saves the arcade state to player prefs. The fix is to act only when p_focus is false. The challenge and practice core scripts share the same focus handler and need the same guard.

The bonus-ball path dispatches the bonus score and then always instantiates BonusBallHolderPrefab, names it "BonusBallHolder" and calls ResetBonusBall. When play comes back from a pause into the bonus state, the holder from before the pause probably still exists, so a second one gets created. Guarding only the creation with GameObject.Find("BonusBallHolder") is the least invasive fix, and it relies on the name the code sets. The score dispatch stays outside the guard and still happens. I am not tracking resume in a separate flag.

A test should check three things. Focus regained while playing must not pause the game. A pause and resume during bonus must leave exactly one BonusBallHolder. Entering the bonus round fresh must still spawn the holder and reset the balls.